In the handler that releases a quote by counter-password, the selected quote is held in a local variable called `ourSender`. That name says where the value came from, not what it is, which makes this fairly long method harder to read and review. The local holding the quote should get a name that says it is a quote, in the project's Portuguese vocabulary. Behaviour must not change at all: the same alert for already-synchronized quotes, the same flags and payload sent to the server, and the same local update on success.

The handler casts the `CommandParameter` of the tapped `MenuItem` to `NVENDA2` and stores it in `ourSender`. From then on that local is used everywhere. It is checked for `Sincronizado` to refuse an already-synchronized quote with an alert. It supplies `CODIGOVENDA` to the `ContraSenha` object and to `NVENDI2Rep.FindNumVenda`. It gets `FiscalLiberouOrcamento`, `RespostaContraSenha` and `SincronizadoContraSenha` set before serialization. It becomes `vendaSerializer.NVENDA2`. On success it is marked `Sincronizado` and passed to `NVENDA2Rep.Update`. The name `ourSender` suggests it is the UI sender, but the real `sender` parameter sits right next to it, so a reader has to stop and work out which object is which.

I'm renaming it to `orcamento`. That matches the domain term already used in the alert text ("O orçamento já está sincronizado.") and in the comments about released quotes. I considered `venda`, after the `NVENDA2` type, but `vendaSerializer` and `venRep` already live in this scope, so `venda` would blur things further. Keeping the inline cast and not pulling it into a helper keeps the change a pure rename.

The main risk is a missed occurrence. Every use is a read or a property write on the same reference, so if one is missed the compiler reports the old name as undefined. I'll check that `orcamento` doesn't collide with another local, field or property visible in this method. Shadowing a member of the page class would still compile, but it would be confusing. The comments stay accurate as written, including the note that `ItemCancelado` is always 0 because the flag was just set and that the flags stay set on the bound item even when the server call fails. I'm leaving that behaviour alone, since this task is only about naming.

Nothing outside the method should need to change. The JSON is built from the object's properties, not from the local's name, so the serialized payload is identical. Existing behavioural tests, if any cover this flow, should pass unchanged. The things worth pinning are that a synchronized quote triggers the alert and nothing is sent, and that a successful call marks the quote `Sincronizado` and updates it through the repository.